After a document is reopened, proxy reference arrays tied to an operation come back empty. GetValue returns null for references that the owning operation actually stored. Reading an element should fall back to the operation's stored reference, so that relationships survive a document reload.

Right now GetValue only looks in the local _objects dictionary. SetValue through the owner-aware setter writes both into that dictionary and into _owner.Owner via SetReference. It uses the code ElementCodeBase + _code * MaxElements + index. After a document is opened, the proxy is rebuilt with an empty dictionary while the operation still holds the references. Every lookup then returns null, and callers treat that as the end of the array. The fix is to make the read side symmetric with the write side. When the local entry is missing or null, and the index lies in 0..MaxElements-1 and an owner exists, I call _owner.Owner.GetReference with the same code, cast it with as T, and cache it through SetValue.

I pull the code computation into one helper so the read and write paths cannot drift. An out-of-range index or a missing owner still returns null, which keeps the end-of-array behaviour. A null or wrongly typed reference is not cached, so it gets re-read next time. A test should reopen a document and check that each element comes back in order and that the first gap yields null.